In YetiMechanic, a local variable named `itemTypesYetiAllowedToStayOn` shadows a static list of the same name but holds something else: the higher-priority blocker types that can cover a yeti. The name misleads readers and needs a comment to explain it. It should be renamed to say what it holds, with no change in behaviour.

Right now the method filters `_itemsPriority.Priorities` for entries whose `Priority` is greater than `yetiDamageOrder` and projects their `ItemType` into a local. That local shares its name with a static list meaning "types a yeti may stand on", so it hides that list. A comment warns about this. Later, while scanning `cell.Blockers`, a match against this local sets `yetiUnderOtherBlockers`. The logic is fine. The cost is confusion: anyone reading the later loop could easily think the static list is being consulted.

I'll rename the local to `coveringBlockerTypes`. The new name says what the set holds and no longer collides with the static field. Keeping the comment and just rewording it would leave the shadowing in place, so I'm dropping that option. The comment then shrinks to a short description of the contents.

Both uses of the local, the declaration and the `Contains` check, must be renamed together. Behaviour is unchanged, so existing yeti tests should still pass. If there is no test yet, one should pin down that a yeti under a higher-priority blocker is still flagged as covered.